The test class for the game scripts is tied to an outside list: its summary points readers to a shared jobs document, and every test name starts with a job number from that list. If the list is reordered, edited or dropped, the numbers mislead, and a reader cannot understand a test without opening the document. The tests should stand on their own, named only for what each script does for the player. The screen-ratio scaler test also has the screen size written in as literal numbers. Its expected value should follow whatever screen the tests actually run with.

Each test in JobTests is named with a prefix such as Job1_, Job9_ or Job15_, and the class summary says there is one test per job of ../shared/jobs.md, numbered as there. The part of each name after the prefix already says what is checked. Examples are StartButtonResetsTimeThenATouchOnItPlaysSesAndShowsYaz, LevelFinishSavesTheLevelShowsThePanelsAndFreezesAfterThreeSeconds and TapFacesTheTargetAndThrowsWithoutOne. So the number adds nothing except a dependency on another file whose order can drift. If that list changes, Job7 may no longer mean job 7, and nothing in the build will notice.

I am keeping the descriptive part of every name exactly as it is and dropping only the JobN_ prefix. I am also rewording the summary so it says what the class covers, one test for each thing the scripts do for the player, without pointing anywhere else. I considered keeping the numbers and syncing them to the document. That would make the tests depend on it even more, and they would still break silently whenever the list is edited. Another option is to leave the names alone and only fix the comment, but then the numbers would have nothing left to refer to. The bodies of the tests stay as they are, apart from the one scaler assertion.

That assertion is in ScalerStretchesYByTheScreenRatio. It expects the y scale to be 0.3f * 800 / 480, which hard-codes a screen size. This probably matches what the Scene base sets up today, but it is a second copy of that fact. If the test screen changed, the failure would look like a scaler bug rather than a stale number. Reading Screen.width and Screen.height makes the expectation follow the same source the ScreenRatioScaler reads, so the test checks the ratio rule itself rather than one particular resolution.

One edge case matters here. Screen.width and Screen.height are integers, so the order of the expression is important. Writing 0.3f * Screen.width / Screen.height evaluates left to right: the float multiply comes first, and the division is then done in floating point. If I wrote Screen.width / Screen.height first, integer division would truncate the ratio to 1 for an 800 by 480 screen, and the expected value would be wrong. I am keeping the float factor at the front, along with the existing precision of 5 decimal places. The x and z checks, 0.2f and 1, do not depend on the screen and stay unchanged.

Renaming test methods can affect anything that selects tests by name. Examples would be a runner filter or a CI step matching "Job" or a specific Job-numbered name. That still needs a look across the project, though nothing in this file suggests such a filter. If the shared jobs document is kept, it probably should no longer claim the tests are numbered after it. That is a separate edit if it exists.

After the rename, the test suite should still pin down the same behaviour: the start button, level buttons, store links, menu ads, fuel, timer, countdown, gold pickup, finish, obstacle, crash, banner cycling and repeating, the scaler and tap. The only change in what is checked is that the scaler test now ties its y expectation to the screen the engine reports. All fifteen tests should keep passing with no change to the scripts.